The abstract resource set in Common.I18n declares its two lookup hooks under the meaningless names `a` and `B`. That makes subclasses hard to write and easy to get wrong. Implementers need to see from the names which hook returns every form of a resource and which returns a single string.

The base class has two protected abstract hooks. One returns an IList<string> of a resource's forms, and the other returns a single string, both keyed by name and skipParents. They are named `a` and `B`, so they differ only by letter and case. The public `A(name, skipParents)` calls `a` and returns the first entry. It returns null when the list is null or empty. The count-aware `A(name, skipParents, n)` also calls `a` and picks an entry by an index computed from n. I want to rename the hooks to OnGetStrings and OnGetString, which says what each returns. I'll leave the public `A` overloads alone, because the II18nResourceSet interface still exposes them under that name.

This is a rename only. Both call sites have to move to OnGetStrings. Every concrete subclass probably overrides `a` and `B`, and each one needs its overrides renamed, or it will fail to compile against the new abstract members. I still need to search for those overrides. Behaviour must not change, so a test should confirm that a null list and an empty list still give null, and that the plural overload still selects the same entry.